The launcher's sign-in panel has several e-mail screens: changing the address, entering the code, and probably the forgotten-password flow. Today nothing walks through them as a group, the way the waitlist registration screens are walked. I want one sequence that yields each e-mail screen by name together with its controls. That lets those screens be visited, laid out or checked together, and then lets the panel return to the state it was in before.

Right now `Launcher` still declares the old `Anzeige` enum for the sign-in panel. Its view state probably lives in `Bereich`, `KontoLage` and `KontoSitzung` instead, so the enum can go. I should search the project for leftover uses before deleting it. What is missing is an `EmailAnsichten` sequence of name/control-list pairs. I am writing it as an explicit enumerator class `bi` instead of a `yield` method because stepping through the screens means saving and then restoring the panel state. The fields hold those pairs: `oo`/`oq`, `op`/`ot` and `os`/`ou` for area, account state and session. `om` points back to the form, and `oi` holds the current pair. This half holds that state plus the `IEnumerable` side. The constructor, `MoveNext`, `Current` and `Dispose` go in the other half of the partial class.

The enumerable starts in state -2 and records the creating thread in `ol`. The first `GetEnumerator` call on that thread reuses the object and sets the state to 0. Any other call returns a fresh `bi(0)` that carries over `om`. This way two `foreach` loops, or a second thread, never share a cursor. A test should check that enumerating twice gives the same names in the same order. It should also check that the panel's area, account state and session are back to their prior values after a full run and after breaking out early.